When the ambiguity gate blocks a mutating tool and a later call in the same batch resolves the target, the next mutating tool runs without a checkpoint being taken first. The user then has no restore point for that change. Every mutating tool that actually executes should be preceded by a checkpoint, even when the gate opens partway through a batch.

The agent loop already guards on a checkpointed flag, and the checkpoint is probably taken once, up front, before a batch that contains a mutating tool. In the failing case the first add_tag is blocked with the "target is still ambiguous" error. Then resolve_target succeeds and the second add_tag runs. That batch-start checkpoint likely never fires, or it is tied to a tool that was refused. So the tag lands with no restore point. Rather than try to predict up front whether the gate will open, I'll take the checkpoint at the point of execution. In the non-blocked branch, just before SafeExecute, if nothing is checkpointed yet and ToolRegistry.IsMutating(name) is true, I set the flag, call Checkpoints.Take(name) via MainThread.Invoke and emit a "note" event. Blocked calls then never consume the checkpoint, and the flag stops a second one being taken in the same batch.

A failing Take must not stop the tool from running. So I catch the exception and report "checkpoint failed: …" as the note text. For the test I extend the existing two-walls case. I keep the Chat result so I can check its note events, and I assert that one of them starts with "checkpoint 'add_tag' taken", next to the existing assertions on the three tool results.